The grip handling for the line object no longer builds. It still compares against old `CurrentFunctionDef` values (`cdf`, `move`), but the grip tool now names its phases differently. Several usings in the file also point at namespaces that are no longer needed or available. Without this, the line's start, middle and end grips cannot be shown or dragged. The file should compile against the current grip tool and behave as before.

`GripFunction` on this line object adds three grip points when the tool is gathering grip data. Index 0 is the start point, index 1 is a midpoint handle that moves both ends together, and index 2 is the end point. When grips are changed, it applies the moved points by index. It tests `currentFunction` against `CurrentFunctionDef.cdf` and `.move`, which are not the names the grip tool uses now. The sibling dimension objects in torvaRel are being moved to `GetObjectGripData`, `ChangeObjectByGrip` and `CloseGripFunctionCurrentObject`. So I map `cdf` to `GetObjectGripData` and `move` to `ChangeObjectByGrip`. The grip indices and the move logic stay exactly as they are, because the comment says the move handling depends on those numbers. I also drop the usings for `torvaRel.Models`, `solvino.isl_databaseAccess`, `solvino.isl_tools` and `isl_projectManagementCommon`, and add `zendaZa.Properties`. This file probably reads settings or resources from there, which still needs a check.

Other grip objects redraw on `CloseGripFunctionCurrentObject`. I have not confirmed whether this line needs that branch, so it is worth looking into. A test should fetch grip data and expect three points with indices 0, 1 and 2. It should also check that dragging index 1 shifts both `LinePA` and `LinePE` by the same offset.